Several Revit document builders repeat the same sequence for Construct: load the meta document, track it in sourceDocument while the build steps run, save the target, then release it. This duplication invites drift. Each builder's Construct should share one definition of this lifecycle, with behaviour unchanged.

Today this Construct loads the meta document from sourcePath through Module1.LoadMetaDocument and stores the pointer in sourceDocument. It runs BuildSteps and SaveTarget, then returns the context's TargetDocument. A finally block releases the document with Module1.ReleaseMetaDocument and resets sourceDocument to zero. At least one other builder holds the same block, differing only in how IntPtr is qualified. If one copy gets a fix, such as in the release order, the other copies fall behind.

I'll move the block into a protected helper on the shared base, next to BuildSteps and SaveTarget, and have each Construct call it. The helper must write the field while the steps run, because CreateCreationContext and other overrides may read sourceDocument. So I pass the field by ref rather than returning a value. Passing the field directly would also work, but it is probably declared in each subclass. I still need to confirm that. A test should check that the document is released and sourceDocument is reset to zero even when BuildSteps or SaveTarget throws.